When a report's subject contains characters such as a double quote, backslash or line break, the JSON returned after marking the file as censored is malformed and the client fails to parse it. The subject should come back intact, whatever text it holds.

The method reads Subject, Comment and Memo from WebOA_Report and sets Censor = 1 on WebOA_File. It then builds a JSON string by hand. The kind text going into body already passes through Web.Lib.FmtJson, but fileRow["Subject"] is concatenated raw. Any quote or control character in a subject therefore ends the string early or breaks the object. Subjects are free text typed by users, so this will happen in practice.

The smallest consistent fix is to run the subject through the same Web.Lib.FmtJson helper, calling ToString() on it first. Switching to a JSON serializer would be cleaner, but the rest of the method uses this hand-built style, and FmtJson probably already covers the needed escaping. The date comes from a fixed format string and needs no escaping. A test should use a subject with quotes, a backslash and a newline, and check that the output parses and gives the subject back unchanged.